On Mono the settings window does not show the view model's selected vertex and edge in its grids. When a grid's handle is created, Mono binds the grid again and selects its first row, so the initial selection is wrong. The grids should always highlight the model's current selection.

Right now the settings window binds VertexGrid and EdgeGrid to the view model in its constructor. The binder relies on DataBindingComplete to move the BindingContext position to the model's selected item before a row gets selected. On Mono this breaks. The grid is bound anew when its handle is made, and the first row gets selected, which probably also pushes that row back into VertexSelected or EdgeSelected. I plan to bind in the form's Load handler instead, since the handles exist by then. The binder will also apply the model's selection once, right after it signs up for events, by calling its own OnPropertyChanged for the selected-item property. This means dropping the DataBindingComplete position trick.

The test should not hardcode a vertex name. It should check that the edge grid's selected row index points at the same object as the view model's EdgeSelected, using the view model the window manager showed. That checks the grid and the model agree, whatever the first row happens to be. The vertex grid probably needs the same check.